The routine that builds the diagnostic info map in the ElteRex services crashes with a null reference when no HTTP context is available, such as calls made outside a web request. It should still produce the map in that case, using the usual fallback values for request-derived fields, so callers can gather this information from non-request code paths.

Right now the dictionary initializer reads straight from `http`: it uses `http.Request.Query.TryGetValue` for the two query-derived entries keyed by `net.er.de()` and `net.er.u()`, and `http.Items[net.er.hj()]` plus `http.Connection.RemoteIpAddress` for the `net.er.ha()` entry. Each of these dereferences `http` without checking it, so a null context throws before the map is built. Other entries, such as `Environment.ProcessId` and the timestamps, do not need a request at all, so there is no reason the whole map should fail.

I want the smallest guard that keeps the existing fallbacks. For the query entries I put `http != null &&` in front of `TryGetValue`. Short-circuiting means the `out` variables are only read on the true branch, so it still compiles, and a null context falls through to `net.er.Zv()`. For the address entry I use `?.` on both `Items` and `Connection`, so the `??` chain ends at `ya.yy.QB()`. I prefer this to returning early because the request-free entries should still be filled in. A test should call the routine with a null context, check that it does not throw, and check that the three request-derived keys hold their fallback values. A second case with a real context should confirm the values are unchanged.